The main form is missing three small shared helpers that other code probably expects: one that joins two values as text, one that says whether a folder exists, and one that returns a combo box's item list. Without them the project probably does not build.

Right now MainForm ends after the StopwatchHolder structure and has no shared helpers. The sibling classes in PrintPreview get matching helpers with the same shape. Each is a Friend Shared member that does one plain thing and takes two trailing arguments, key and check, whose purpose is unclear. So I'll give MainForm ConcatObjects, DirectoryExists and GetItems in that same form. Keeping them on the form, rather than moving them into a shared module, follows how each sibling class holds its own.

Here key and check are ignored; only NormalizeName elsewhere branches on them. I still need to check that the call sites pass the matching types, since DirectoryExists takes a Char for check and the others take Integer.

ConcatObjects is generic and turns each value to text through CStr(CObj(...)) before joining. A value with no string conversion throws. DirectoryExists wraps Directory.Exists, which returns False for bad or empty paths instead of throwing. GetItems throws if given Nothing.

Tests should pin down joining a string with a number, true and false folder checks, and that GetItems returns the combo's own collection.